A skirmish battle started with no mission controller in the scene does not end properly when the enemy's squads are all gone. The world controller expects a mission controller to be present. Such a battle should end as a player 1 win and move on to the slow lead-in to the victory screen.

When one side has been wiped out, CYEWorldController walks CYEMissionController.Get().Goals to look for an active crush-your-enemies goal. It then checks Goals.Count to decide whether a mission with no such goal counts as a loss. Once FinishedGame is set in single player, it also calls UpdateMissionGoalsState. Each of these uses the controller without checking it. With no mission present, Get() probably returns null, so the battle never reaches its result. I'll guard all three places on the controller's existence rather than make a dummy mission. "No mission" should simply mean "no goals", so the normal annihilation result applies.

The test starts a skirmish and clicks Ready. It then destroys the mission controller's GameObject, removes player 2's squads and waits. It checks that FinishedGame is set, that the result is PLAYER1WINS, and that "show" reports the world at speed 0.25, which is the start of the victory lead-in.